The batch employee window hands out duplicate employee IDs once the numeric part of an ID has grown by a digit. With ZZ99999999 and ZZ100000000 both on file, saving all card information gives a remaining card another ZZ100000000 instead of ZZ100000001. This is probably because the code compares IDs as text, where ZZ99999999 sorts highest. The next ID should continue from the largest ID by number, so that newly registered people never collide with existing ones. The batch-employee test should cover this case.

The batch-employee test reads cards from the device records and double-clicks the first card to register it. It then checks that this card leaves the list while the others stay. It never presses btnSave, so the path that gives every remaining card its own new employee ID is not tested. That path is where I expect the fault. The next ID is probably taken from the highest existing EmployeeID in a plain string comparison. ZZ99999999 sorts after ZZ100000000, so incrementing it gives ZZ100000000, and that ID already exists.

The fix belongs in the code that works out the next ID. It should compare candidates by length first and then by text, or compare the numeric tail. Simply using a SQL MAX over the column would repeat the same text ordering, so it is not enough. I still need to check whether other forms use the same next-ID logic and should share the fix.

In the test I clear any ZZ-prefixed employees first. Then I insert ZZ99999999 and ZZ100000000, each with its own account and card, so the carry case is set up on purpose. After registering the first card, the test presses btnSave before closing the window. The assertions say ZZ100000000 exists exactly once, which means no duplicate was created. They also say ZZ100000001 exists exactly once, which means numbering moved on from the true maximum. The earlier checks stay as they are: the registered card, the cards left in the list, and the main form being enabled again.